The business-layer proxy test runs its calls in a separate AppDomain. When a call there throws, the exception crosses back into the test runner's domain and Mono aborts the whole test run. The failure should instead show up as an ordinary failed test with the exception's details.

Right now BusinessLayerProxyCallsTheServerAndHandsFailuresToTheHandler creates a domain named "Part006" that copies the current setup information. It runs CallBusinessLayer through DoCallBack and then unloads the domain in a finally block. The separate domain exists because, once any test has touched System.Web, Mono reads configuration from the web configuration, and that configuration lacks the proxy's binding. The trouble is that if CallBusinessLayer throws, the exception is marshalled back across the domain boundary, and under Mono that takes down the entire run instead of failing one test.

I'll wrap the call in a small static method that runs inside the new domain. It catches any exception and stores e.ToString() as a string with AppDomain.CurrentDomain.SetData("failure", …). A string always marshals cleanly. After DoCallBack returns, the test asserts that domain.GetData("failure") is null, so a failure becomes an assertion message that carries the full stack trace. I have to read the data before the finally block unloads the domain. The comment on the test should explain why the failure comes back as text.